Saving owned-room settings still goes through the UI singleton's context and builds the update request as a plain object. That ties a networking call to the UI layer and leaves it on the old request style while the rest of the client talks to the server with FlatBuffers messages over a shared default context. The save should go through that shared context and send a properly built FlatBuffers update request. It should keep the same behaviour: return the updated world info on success, and null on failure, on an unknown result, or when the server returns no room.

Today SendOwnedRoomSettingsAsync takes MnUserInterface.Instance.Context and calls SendAsync<UpdateOwnedRoomResponse> with an UpdateOwnedRoomRequest built from an object initializer. On the response it reads result.OwnedRoom and wraps it in a WorldInfo. The doc comment even says it uses the shared MnUserInterface context. I want it on AsyncContext.Default and the Request<T>(FlatBufferBuilder) path. The generated UpdateOwnedRoomRequest is a FlatBuffers struct, so the request has to be built through a builder and not assigned property by property. The response's field is WorldInfo now, not OwnedRoom.

I'll build the request with the static CreateUpdateOwnedRoomRequest, using named offset arguments. Strings go through fbb.CreateString. Access becomes an fbs.world.OwnedRoomAccess table built from its All, Friends, Followers and Crew flags. The settings parameter becomes Peltabex.ManagedRoomSettings, whose Serialize(fbb) gives the offset; that replaces ToFlatBuffer(). The image file key maps onto iconFileKeyOffset. I could call StartUpdateOwnedRoomRequest/Add* by hand, but that means creating every child offset first anyway, and the single Create call is harder to get wrong. The moderator list needs a string vector. The generated struct only has AddModeratorIds taking a VectorOffset, so it also needs a CreateModeratorIdsVector(builder, StringOffset[]) helper. That helper starts a 4-byte-element vector and adds the offsets in reverse, the way other generated vector creators do. I start the builder at 256 bytes; it grows as needed.

Edge cases follow. moderators.Select will throw if the array is null. Whether CreateString tolerates a null title, description or file key still needs a look, as do callers that might pass nulls. The generated comment warns that AddBool with default false writes nothing for false, so requires18Plus = false is indistinguishable from absent. That matches the old request's semantics as far as I can tell, but the server side should probably be checked. The result switch keeps its shape. FAILURE and unrecognised values return null, and SUCCESS returns null when WorldInfo is absent. I update the doc comment to say it uses the shared default context.

Callers constructing the old ManagedRoomSettings type need to pass the Peltabex one, so those call sites need updating. A test should build a request with two moderators and check that the decoded buffer returns them in the original order. It should also check that every string field, the access flags, maxUsers and requires18Plus true come back intact. Finally, it should feed canned responses to confirm success with and without WorldInfo, failure, and an unknown result.